On an FPA5000 panel, the LEDs under the onboard node can end up in an order that does not follow their port numbers. Today the consistency check gives no warning about this, and there is no repair for it, so the wrong order stays in the configuration without anyone noticing. The consistency check should report an onboard node whose LEDs are not sorted by port. Its repair should put them back in ascending port order. After the repair, running the check again should give no finding for that onboard node.

The ConsistencyCheckRunner already runs a set of checks over a node tree, and each finding carries the node it concerns plus a Fix action. The test just above in this class shows the pattern: build a small tree, run the runner, check the findings. As far as I can tell, nothing yet looks at the order of the children of an ONBOARD node. That order probably matters downstream, because LEDs are matched to ports by position. So a tree where port 2 comes before port 1 should be flagged. I am adding the check as one more consistency rule rather than sorting silently at insert time. That way existing configurations that are already out of order are caught, and the user sees what changed.

For the test I build the smallest definitions file that will do: NETWORK with nodeType, PANEL, ONBOARD, and LED with port and siNumber. I set the current account version and register the environment with the EnvironmentProvider, because the runner reads it from there. The network is marked FPA5000. I add LEDs with ports "2" then "1" under a single onboard node.

The test then pins down four things. There is exactly one finding whose node is the onboard node. Calling Fix on that node reorders m_oSubNodes to ports "1","2". The LEDs themselves must not be dropped or duplicated. A second run gives no finding for the onboard node, so the fix and the check agree. I match findings by node, not by total count, so other rules firing on this bare tree do not break the test. Ports are strings, so the sort should probably be numeric. The tree with port "1" first is the case that must stay quiet.